The updater and settings code depend on System.Windows.Forms only to find the running executable's path. That ties this code to WinForms. I want the launcher's folder and its own file located without that dependency, so that update and configuration behave the same as before.

Right now the updater compares each downloaded file's full path with Application.ExecutablePath. That check decides whether the file is the launcher in use. If it is, the updater deletes any old ".old" copy and moves the running file aside instead of overwriting it. Settings also derives Dir from Application.ExecutablePath, and launcher.ini and the update targets are resolved from Dir. Both files pull in System.Windows.Forms for that one property. I'll replace it with the location of the executing assembly, using typeof(Updater).Assembly.Location in the updater and typeof(Settings).Assembly.Location in Settings, and drop the using directive in both files.

This probably gives the same path as long as these classes are compiled into the launcher executable itself. If they ever move into a separate library, the path would point at the DLL, so I'd keep them in the exe. The comparison stays case-insensitive, and file is already passed through Path.GetFullPath. A test should pin down that Dir is the launcher's folder, and that updating the launcher's own file still renames it to ".old" rather than overwriting it.